On the institution terminal, the chat window treats an empanelled broker's traders as logged off even after the broker's empanelment reply says they are logged on at the institution server. The split workspace shows the same wrong state. A dealer therefore cannot see that the trader is reachable and cannot chat with them. When an empanelment reply arrives, both views should reflect the broker's logon state, and chat to those traders should work as expected.

When the terminal processes an EInstituteBrokerEmpanelmentResponse, it copies LoginStatusCount onto the BrokerEmpanelmentModel and does nothing else with it. The logon list the chat window and split workspace read is MasterSharedMemory.MemberTraderListForTradeRequestBackup, which holds MemberTraderLoginStatus entries keyed as "memberId_traderId". The empanelment reply never feeds that list. So the contact's BrokerLoggedIN stays stale, and the split view's OnMemberTraderLogOnLogOff hook is never fired. The nearby helper in this class only adds a logged-on entry if the key is missing. It can't flip an existing entry, and it tells nobody.

I'll add a static helper that takes a broker id and a bool. It walks TraderMemory for that broker's traders, builds each key, and updates or inserts the status under a lock on the list. The notifications run outside the lock. Only a real change fires InstitutionParentSplitInstructionViewModel.OnMemberTraderLogOnLogOff and ChatWindowVM._getinstance?.updateloginstatus. The null-conditional covers a chat window that was never opened. A missing entry counts as logged off, so a false for an unknown trader adds nothing and notifies nobody. The response processor calls the helper with LoginStatusCount > 0.

The test drives the BrokerEmpanelmentVM and ChatWindowVM without a WPF Application, so those view models need Application.Current?. Send also needs a null-safe scroll. The test should register a broker trader on the server and submit the empanelment, then expect LoginStatusCount 1 and the contact's BrokerLoggedIN to flip. It should also check that a chat sent to that contact reaches the broker with the right source member and trader. The logon list and the contact lists need restoring between tests.